Users in the file realm whose password contains a colon cannot log in with Basic authentication. The server cuts the decoded credentials at every colon, so a password like "open:sesame" reaches the check as "open", and the user is challenged again. Only the first colon should separate the user name from the password. Everything after it should be taken as the password, so these accounts work like any other. A regression test should cover this.

When the server parses the decoded Basic credentials, it reads the password with DString.extract(credentials, ':', 1). That probably returns only the second colon-separated field, so anything past a second colon is lost. RFC-style user-pass only forbids a colon in the user id, not in the password. So I take the password as the substring after the first colon, found with indexOf. I keep a null result when there is no colon, so the existing fallback to "" still applies. I leave the user-name side alone because it already stops at the first colon. I could split on ':' and rejoin the remaining parts, but a single indexOf is plainer and does not drop a trailing colon or an empty last field.

For the test I extend the RealmServer fixture. It gets a file-realm user dave with password open:sesame, an acl entry granting user.dave GET, and a resources.ini line letting user.alice, group.staff and user.dave into /protected/file/. The test requests /protected/file/dump.html as "dave:open:sesame" and asserts that the dump reports "remote user = dave". That pins down that the whole password after the first colon is used. I should still check that /protected/file/dump.html actually reaches the DumpServlet under this configuration. I also update the fixture's summary comment to mention the new user.